The check that decides whether a connection cable is long enough to need string wiring uses the cable's meter-length property. The cable length should instead come from its centimetre value. The comparison against the configured meter limit and the counts per area should stay the same, so the per-area result is reliable.

Right now the loop compares aktKabel.Laenge_m against Me.MeterAnschlusskabelNotwendigFuerStrangverschaltung. When the cable is strictly longer, it adds the rounded meter length into d under RefAnlBereichNummer. I want the length to come from laengeKabel_cm instead, converted to meters by dividing by 100. That is probably the value the cable model actually keeps up to date. I could add a conversion helper, but an inline division keeps the change local, and both the condition and the stored value use the same expression. CInt still rounds the quotient the way it rounded Laenge_m.

The strict "greater than" stays, so a cable of exactly 3300 cm against a 33 m limit still does not count. The comment's example of 20 m and 40 m in area 1 and 35 m in area 2 giving 2 should still hold. A test should pin down that boundary and that example, given in centimetres. Other readers of Laenge_m may need the same switch, and I still need to check them.